The JSON-wrapper model classes treat two instances as equal when their texts differ only in letter case, but their hash codes are case-sensitive. Equal objects can then hash differently, and values such as secrets differing only in case match. Equality should respect case.

Today each wrapper's Equals compares its stored _jsonString against the other side's ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers that Equals calls equal can hash differently, so dictionaries and sets behave unpredictably. The case-folding also makes values that differ only in case count as equal. I could instead make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. But that keeps the wrong notion of equality, so I switch Equals to Ordinal and leave the hash alone. The comparison stays textual, so whitespace or key-order differences still make equivalent documents unequal, and a null string still throws in GetHashCode.

The same pattern repeats across many model files, so I apply the fix to every one. I also drop the comments that describe the case mismatch. Tests should check that wrappers differing only in case are unequal, and that identical texts are equal and hash the same.